Splitting a packing label with PackingLabelLabelSplitData2 fails whenever the label's serial record is in the Assign (allocated) state. Only In Storage or Out Storage serials can be split. Some callers need to split off part of a label whose serial is already allocated. That should be allowed when the caller asks for it, with one limit: the original label must keep some quantity. Every existing caller must keep today's strict check unchanged.

Today the method looks up the label's serial base data through PackingLabelSnService.GetLabelSnBaseDataByLabelId. If a serial exists and its SNState is neither OutStorage nor InStorage, it throws "序列状态必须是入库或者出库". A label with no serial record can still be split, and I'm not touching that. The Assign rejection is deliberate for most callers, so I won't loosen it globally. Instead I'll add an optional parameter, allowAssign, defaulting to false. That is a trailing optional argument on a virtual method, so existing call sites keep compiling and behave as before. Overrides in subclasses, if there are any, probably need the new parameter added to their signatures, and I still need to check that.

When allowAssign is set and the serial is in Assign, I'll first reject the split if qtys.Sum() is greater than or equal to the serial's Qty. An allocated serial must not be emptied, because the allocation still points at it. The existing state check then gets an exception for that case only. Everything runs inside the existing transaction, so throwing rolls everything back.

Tests should pin down five cases:
- allowAssign=false with Assign still throws the in/out-storage message.
- allowAssign=true with a partial split succeeds.
- allowAssign=true with a sum equal to the label quantity throws the new message.
- A sum above the label quantity also throws the new message.
- Other states, such as an unknown one, still fail with the old message.